Two parts of the treatment scene have no test coverage. When the player picks up the cotton, a fluff effect should play while it is held and stop when it is let go. When a tool is dropped onto a treatment area, the area should hide itself and reveal its follow-up object with the drop sound. After that object's set delay, the scene should turn off the tool and move on to the next screen. These steps drive the mini-game forward, so a regression would leave players stuck or without feedback. Tests should pin down all of this behaviour.

The existing cotton drag test builds a `bottleDraging` on the cotton and then touches, moves and releases it. It checks the sprite swap to `used`, the glow indicator, the pupil's height and the snap back to the start position. It never gives the drag a particle system, so nothing checks whether an effect starts on touch or stops on release. Nothing exercises the chain in which `collisionDetectorHa` activates objects on contact and `NexTObjectToActivate_ha` then advances the scene after a delay. The runtime side of both probably needs a look as well, to make sure the particle is played and stopped and the timed step actually fires.

For the drag, I'd rather extend the current test than write a new one, because the touch lifecycle is already set up there. I attach a `ParticleSystem` named "fluff" to `drag.particle`. I then assert that it is playing right after the `Began` frame and not playing after release, next to the existing sprite checks. That ties the effect to the same moments as the sprite change.

For the collision chain, I build a small scene. A "probe" object with a trigger `BoxCollider2D` starts at (5, 5), away from a "belly" that has a solid collider and a `collisionDetectorHa`. That detector's `ObjectToBeActivate` holds an inactive "gel". The gel carries `NexTObjectToActivate_ha` with `nextObjectCallOnCollider` set, `invokeTime` 0.5, `CurrentObjectOff` pointing at the probe and `NextObject` pointing at an inactive "screen". Moving the probe to the origin should trigger contact on the next frame. At that point the belly should be inactive, the gel active, and `SoundName.dragdrop` playing. The inactive starting states matter, because otherwise the assertions could pass without anything having happened.

For timing, I run 0.6 seconds, just past the 0.5 delay, rather than a large margin, so the test catches a step that fires late or never. After that the screen must be active and the probe inactive. I also assert that the second particle system from `Particles()` ends at x = -2.5. That is probably where the step places its effect, and the check keeps that placement from drifting.